Tidy up the service class by removing redundant local variables that merely alias another value. In DeleteClaimAssetCategory the fetched category is copied into a second variable before use, and in the per-category media loading loop the ClaimCategoryMediaAssetMap dictionary is copied into a local on every iteration. These aliases add noise and suggest a copy that isn't really happening. Behaviour must stay exactly the same.

In DeleteClaimAssetCategory I fetch the category with _ClaimAssetCategoryRepository.FirstOrDefaultAsync into categoryToDelete and then assign it to claimAssetCategoryToDelete, which is what the null check and the rest of the method use. Assigning the awaited result straight to claimAssetCategoryToDelete keeps that name, so nothing further down needs editing. In the loop over ClaimAssetCategoriesForCurrentClaim, claimCategoryMediaAssetMapForCurrentClaim is just a reference to ClaimCategoryMediaAssetMap, so indexing through it already writes into the shared dictionary. The local name wrongly hints at a per-claim copy. Writing to ClaimCategoryMediaAssetMap directly says what really happens, and I keep the comment about IList.

I don't want to snapshot the dictionary or hoist anything out of the loop. That would change semantics, and the aim here is only clarity. It is probably worth a quick check that ClaimCategoryMediaAssetMap is a plain field or an auto-property without side effects, since reading it once per iteration should match the old behaviour. Existing tests should cover these paths. What they should pin down is that deleting a missing ID is a no-op, and that each category ID maps to its media assets in the shared dictionary.